The new-user onboarding test skips most of the real flow. It calls the flow manager's step methods and sets the saved tutorial state directly, so it never shows that a player can get from the splash screen to a finished tutorial using only the buttons the game offers. It would pass even if a button were miswired, a step's popup never appeared, or the order broke. I want the test to walk every step in order through its UI: free pack, player unlock, bat upgrade, boost, batting tutorial, first arcade game and account. It should also relaunch partway through and confirm the tutorial resumes and ends complete.

The current test launches, presses the splash advance button and then drives onboarding mostly by hand. It calls `InitMainMenuOnboard`, `FirstPackComplete`, `GameComplete` and `ShowAccount` on `OnboardingFlowManager`. It also assigns `InventoryTutorialState = FirstGame` directly on the active user. Between those calls it presses OK on the popup and checks things like `packArrow`. That proves the manager's transitions and the save/resume of `OnboardingState`. It does not prove that any screen actually raises those transitions. The parts players touch (free pack button, pack-open popup, player list, item grid, batting HUD, arcade result screens) are never exercised, so a broken hookup would not be caught.

I will rewrite the test so every transition comes from a button press or from gameplay. Each step has the same shape: let the frame loop run, check that the flow is in the expected `Inventory.TutorialState`, and press `OkClick` on the `OnboardingPopup`. I will put that in a small private helper so the order of states reads as one sequence: Start, PlayerSelectable, BatSelectable, BoostSelectable, BattingTutorial, FirstGame, Account. Asserting the state before pressing OK pins the order more strictly than checking only the end state. Before the first step I also want to navigate to the player hub and back home, then assert there is exactly one `OnboardingPopup`, so a re-entered screen cannot stack duplicate popups.

Several steps depend on randomness: which cards the free pack gives, and so which player becomes unlockable. I will seed `UnityEngine.Random` at the start, and find the unlocked player by asking `ShardManager.IsUnlockAvailable` rather than hard-coding an id. The pack-open popup needs repeated next clicks with time between them, so I will loop while the popup is live, capped at 10 presses, so a stuck popup fails the test instead of hanging it. The bat upgrade needs shards the pack may not give. I will grant the starter bat's shards silently and purchase it, which is setup and not a shortcut past the step being tested.

The batting tutorial is the delicate part. The loop swings until `HRCount` reaches 3, with at most 12 swings. Each pitch's wait goes through `RunUntil` with a timeout. The third pitch comes low, so when two home runs are in, I drag the bat down once and keep it there. After that comes the first arcade game: arcade button, modal OK, play, the modal tutorial's continue, then waiting, with generous timeouts, for `PostGameArcade` and the result screen's continue button.

The relaunch moves to after the player unlock. There the splash label should read "RESUME TUTORIAL", and the next step should come up as BatSelectable once the player hub opens. At the end I still check `OnboardingState` is Complete and the inbox holds the "Tutorial Complete" pack. I also check the flow's own `TutorialState` reads Complete. Then I leave the account screen and expect the daily reward popup. I am dropping the final relaunch that checked Complete skips the tutorial, so that skip path probably needs coverage elsewhere.

The test should pin down that each state is reached only through its screen's button, in order, with exactly one popup per step. It should also pin down that a relaunch mid-tutorial resumes at the right place, and that finishing lands the player on the normal post-tutorial path. The hard-coded object paths for the Stock Ash bat and Power Surge boost cards are brittle. If the item grid's hierarchy changes they will need updating.